In the registers form, typing a filter hides rows, and "Write all" probably then skips the changed values in the hidden rows. Every value the user has edited should reach the meter, whether or not the current filter shows its row.

The registers form test only edits DetectorFactor and checks that it lands on the meter. It never covers a filter that hides an edited row. I suspect the write-all path works from what the grid currently displays, or from the filtered view. If so, an edit made before the filter is typed is silently dropped. That is bad because nothing tells the user, and the meter keeps its old value. I need to look at how buttonWriteAll gathers its rows and how tFilter hides them. The write should start from every changed value the form holds, not from the visible rows.

I would rather have the filter act purely as a view than clear or block edits when it changes. Users filter just to find the next register to edit. The test edits DetectorFactor to 2.25 and DetectorZero to 1.75. It then sets the filter text to "DetectorFactor", which hides DetectorZero, and presses write. It asserts that both values are read back from the meter, DetectorZero through ReadFloat.